The updater's shared code is hard to read and maintain because many locals have meaningless names. Examples are `viss`, `s`, `q`, `temp`, `tempDir1`, `currentIndex1` and `indown` in the update logic, and `process1`, `eventX` and `path1` in neighbouring classes. There are also redundant `System.IO.` qualifiers and casts. Anyone reviewing the update check or the download loop has to trace each variable to learn what it holds. I want these names to say what the values are and the needless noise gone. The updater's behaviour must stay exactly the same: the same files are checked, downloaded, decompressed and reported.

The update helper works, but reading it is slow. `GetHistoryInfos` builds its result in a list called `viss`. The method that decides whether an update is needed parses the update XML into `s`, takes its `file` elements into `q`, and collects mismatches in `temp`. The local-copy branch calls the target directory `tempDir1`. The download section counts progress with `currentIndex1` and writes each download to a path named `indown`. None of these names says what the value is. `temp` and `tempDir1` are especially misleading, because a real `tempDir` sits in the same code and `indown` is built from it.

My goal is names that describe roles. The history list becomes `historyInfos`. In the check method, the file elements become `files` and the list of paths whose file is missing or whose MD5 differs becomes `changedFiles`. I also fold the separate parse step into one expression that parses and takes `Root.Elements("file")`. That is the same call sequence with one fewer throwaway local. The directory created before copying a cached `.data` file becomes `targetDir`, the download counter becomes `downloadIndex`, and the temporary download location becomes `downloadPath`. That keeps it clearly apart from `outFile`, the final destination under `RobotDir`.

The check method currently builds the full list and then only tests `Count > 0`. I could turn it into an early return. I prefer a pure rename here, so that a reviewer can confirm there is no behavioural difference. A named list is also easier to log or return later if someone wants that.

Some things have to be handled carefully. `downloadIndex` is passed by `ref` to `Interlocked.Increment` from several download threads. It also feeds the status text `下载中[{downloadFiles.Count}/{downloadIndex}]` and is the user token for `DownloadFileAsync`, so every use must move together. `downloadPath` must stay distinct from `tempDir` and `outFile`. It has to be updated in the directory-exists check, the create call, the async download and `ZipUtil.DecompressFile`, or a file could be downloaded to one place and decompressed from another. `targetDir` must not shadow anything already declared in that scope, and neither may `files` or `changedFiles` in the check method. The compiler will catch collisions, but I still want to look at each enclosing block.

The same cleanup belongs in the sibling classes. In the compression utility, `outUnZipStream` really compresses, so it becomes `outZipStream`, and `path1` becomes `relativePath`. The elevated-restart code renames `process1`. The updater download check renames `dataString`, which actually holds the expected MD5. The thread helper renames `eventX` and `myObject`, and its wait loop can iterate `manualEvents` directly without copying to an array first. I should double-check that nothing adds to that collection while the loop is waiting. The `System.IO.` qualifiers can go where the namespace is already imported. The casts on values that are already `uint` can go as well.

No test should need to change, because behaviour is unchanged. What matters is that the update check still returns true when a listed file is missing or its MD5 differs, and false otherwise. A download run should still place each file under `tempDir`, decompress it to the same `outFile`, and report the same progress text. Compress-then-decompress round trips in the zip utility should keep producing identical output.